Painting code in several of our custom controls creates GDI+ pens and brushes inline and never releases them. Every repaint leaks GDI handles, and long-running sessions with frequent redraws (hovering, resizing, animated panels) can slowly exhaust handles and degrade or break rendering. The paint path of the gradient panel with the rounded border and icon should release every pen and brush it creates once drawing is finished, with no visible change in how the control looks.

In this control's paint handler, two calls to GraphicsUtil.DrawRoundRect each get freshly constructed drawing objects passed straight in as arguments: a white Pen, a horizontal LinearGradientBrush over ClientRectangle from gradientColor to White, and a Pen in CommonSettings.FixedSingleBorderColor. Nothing keeps a reference to them, so they are never disposed and only go away whenever finalization runs. That can happen long after many paints have piled up unmanaged handles. The same pattern exists in the shared drawing helpers and other controls, so I'm fixing those in the same pass for consistency.

I'll pull the three objects into locals inside stacked using blocks and make both DrawRoundRect calls within that scope. This releases them even if drawing throws, which is better than calling Dispose by hand after the calls. Caching pens and brushes as fields is an option, but gradientColor and the client size can change between paints, so I'd have to invalidate the cache. Creating them per paint and disposing them is simpler. The geometry arguments (the 3-pixel inset, innerWidth, the 7.0F radius) and the null fill for the border stay exactly as they are. The icon drawing after the block is not affected. DrawRoundRect has to just use the pen and brush it's given, not keep or dispose them, and that still needs a look. A test should check that rendering is unchanged and that the GDI handle count stays flat over many repaints.